The data-access layer still builds its helper library objects from the AldeRia.ldclasslibrary type, in this class and across many other DAL classes. The wanted outcome is that every one of these places uses Ldcommon.ldclasslibrary instead. Ldcommon.ldclasslibrary is already what this class uses for its main loCommon object. This covers fields, local variables and method parameters. After the switch, DAL code should depend on one common class library rather than two. The calls made through these objects, such as the bonus save, exports, FTP connect and exchange master lookups, should keep working as they do now.

In this class, loCommon is already built as Ldcommon.ldclasslibrary. A second field, loaddoncommon, and several locals are still built as AldeRia.ldclasslibrary: lc in the FTP/XML routine, lcloaddoncommon in the tranpluspos and SEBI MTF export paths, and lc in the later Sebimtfdetails routine. These locals are handed to external components such as tranposplus and Sebimtfdetails, and one comment says loaddoncommon goes to the bonus save routine. So those components have to accept an Ldcommon.ldclasslibrary. If their signatures are still typed to AldeRia, the build will break, and that needs a look. The same holds for every other DAL file with this pattern. One helper takes an AldeRia.ldclasslibrary loAldeRia parameter, and its type has to change together with every caller.

The change is a straight type swap at each declaration and construction. I am keeping the existing separate instances rather than collapsing them into loCommon. Merging them would alter state sharing: gcErrormessage is read off specific objects, and errmsg is read from loCommon right after Ftpconnect. Sharing one instance could leak error text between calls. Variable names like AldeRiaLibrary, objAldeRia and loAldeRia stay as they are, which keeps the change small, even though the names now point at the wrong library. The thing to verify is that Ldcommon.ldclasslibrary exposes every member called on these objects, such as getExchangemaster and getslipbook, with the same signatures.

Testing should pin down that the whole solution compiles with no remaining AldeRia.ldclasslibrary references. The FTP/XML path, the tranpluspos and SEBI MTF exports, and an exchange master lookup should be run end to end. Their output and error reporting through gcErrormessage should match the current behaviour.